The select box's arrow button does nothing today: pressing it shows no list, so a value cannot be picked from it at all. Pressing the arrow should drop the list of choices just below the box, as wide as the box, with the list holding the keyboard focus. Clicking a row, or pressing Enter on the selected one, should put that row's first column into the box's text and hide the list. A list with no box behind it should simply hide, and the list should also hide when it loses activation.

The popup list form already hides itself in one handler and has the Windows-message plumbing for focus loss. It sets its ListView's BorderStyle after InitializeComponent, since with no form border that is its only frame. Nothing in it reacts to a click or to Enter, though, so a row can never be chosen. The box's arrow MouseDown handler is empty, which is why nothing drops. On the box side I give it one popup instance, wire `_ParentControl` to the box, place the popup at `PointToScreen(0, Height)` with the box's width, and show it. I hand over focus on a timer, because if the popup took focus during the mouse-down, the button would take it straight back.

In the popup I add a single `ChooseRow` that both `lvList.Click` and the form's KeyDown for Enter call. When `_ParentControl` is set and a row is selected, it copies `SelectedItems(0).Text` into the box's `txtText`. It then hides in every case, so a list with no owner, or one with nothing selected, just hides. I hide rather than close so the same instance can be shown again. The list is owner-drawn, and until the draw events are handled it paints nothing. For now the header, item and subitem handlers just set `DrawDefault`, which keeps the hooks in place for custom drawing later. I also dock `lvList` to fill, so the rows follow the popup once its width is set to match the box.

Tests should check that the popup sits just below the box with the box's width. They should check that a click puts "bbb" into the text and hides the list, and that a second drop returns the same instance, where Enter puts in "aaa". A list with no owning box should only hide. Activating the host form should hide the list too.